The applications (Başvurular) screen in the desktop CRM has several problems. A user without the record-creation permission never sees an application's course of interest, even when the application has one. A TC number typed for one conversion stays filled in after the user moves to another application. Many of the view's bindings point at names the view model does not have, so the phone-in form, search box, status filter, "to call today" toggle and detail pane do not work. Pressing Enter in any field runs a search. The phone-in form should appear for anyone allowed to log calls. The custom-fields section should only be compiled when that optional feature is enabled.

At the moment `BasvurularViewModel`'s load step fetches the active course list into `Egitimler` only when `DonusumGorunur` is true. That flag comes from the conversion (Kayitlar.Olustur) permission. When a row is selected, `IlgilenilenEgitim` is found by looking up the row's `EgitimId` in that same collection. So a caller without the conversion permission always gets null there, and the existing comment already says this. The course of interest is part of the application itself, not part of converting it. I will load the course list every time and drop the condition. The comment that explains the gap goes away with it. `DonusumEgitim ??= IlgilenilenEgitim` can stay: a course already picked for conversion still wins over the row's own course.

The selection handler already clears the call note, the recall date and the reason, but it never touches `DonusumTcNo`. A TC number typed for one person then shows up in the conversion form of the next person. `DonusumIstek` uses the TC to find or open the student. A leftover value could therefore probably attach the wrong identity to a new record. I will reset it to an empty string next to the other per-row fields. I am not doing the same for the course, because keeping that across rows is deliberate, as the `??=` comment says.

The phone-in form needs a visibility flag. There is no separate permission for adding an application by hand. Logging a call is the closest duty, so I will expose `BasvuruEkleyebilir` as a read-only alias of `AramaGorunur`. I prefer that to a new permission string, which would also need seeding on the server. The named alias also lets the view bind to a meaningful name, and the rule can be split out later without touching the view code.

The custom-field code depends on `ObsaRel.Shared.OzelAlan` and the `/api/ozel-alanlar` endpoints, and that module is probably not in every build. I will wrap it in an `OZEL_ALAN` conditional. That covers the using directive, `EkBilgiler`, `EkBilgiVar`, the loader and the save method, and the `EkBilgiYukleAsync` call in the selection handler. Anything in the view that binds to `EkBilgiVar` or the save command has to be guarded the same way, or it will fail to bind when the feature is off. I still need to check that.

The view needs the same cleanup. Its bindings use names the view model does not provide: `YeniAdSoyad`, `YeniNot`, `YeniBasvuruEkleCommand`, `Secili`, `AramaMetni`, `AraCommand`, `SeciliDurumFiltre` and `SadeceBugun`. I will point them at `YeniAd`, `YeniMesaj`, `YeniBasvuruOlusturCommand`, `Secilen`, `Arama`, `YenileCommand`, `SecilenFiltre` and `SadeceAranacaklar`. These match `BasvuruOlusturIstek`'s `Ad` and `Mesaj` fields. The detail pane and the empty-selection panel must move to the new path together, as the existing comment warns. The search button is currently `IsDefault = true`, so Enter in the call-note box refreshes the list and can drop the selection. I will bind `IsDefault` to the search box's `IsFocused` so Enter only searches from that box.

Tests in `CrmTestleri` can use the existing live-server helpers. One test logs in as a user without the conversion permission, selects an application that has an `EgitimId`, and checks that `IlgilenilenEgitim` is not null. Another types a TC number, selects a different row, and checks that `DonusumTcNo` is empty. A third checks that `BasvuruEkleyebilir` follows the call permission in both directions. The view's binding names are hard to cover this way. Those are probably best checked through a headless view test that confirms the phone-in command and the detail pane's visibility work.